The robot room rules are full of bare numbers: room ids such as 80, 103, 123 and 115, clock thresholds such as 600000 and 960000, and the hall marker 2033. Anyone reading `Closed`, `Exists` or `IsShared` has to know from memory which room is which and what time each value stands for. The rules should read by meaning, using room names, opening and closing times, and a named door marker. Behaviour must stay exactly the same. This matters because the same values are repeated across the AI, hall and item code, and one mistyped digit would change when robots may enter a room.

The closed check first shuts room 123 when the security office is not open, whether or not a hall exists. With a hall it defers to `ClosedMenu`. Without one it switches on raw room numbers against clock values: 80 closes before 600000, or after 960000 on weekdays 5 and 6. 104 closes before 660000 or on weekday 6. 103 closes after 960000 or on weekday 5. 102 closes before 660000 or on weekdays 5 and 6. 111 closes after 1020000. 105 closes after 960000. 109 closes, only at difficulty 2 or higher or -1, before 720000 or on weekdays 5 and 6. `Exists` uses marker 2033 in the hall layout, and otherwise gates 115, 116, 103 and 111. `IsShared` excludes 113 and 114.

I want to swap each literal for a named room id, a named opening-hour constant and the hall marker name, and leave the structure alone. Since these names end up as switch labels and in an `is` pattern, they have to be compile-time constants, so a const class fits better than an enum, which would need casts. I also need to map each name to the right meaning: 103 is LastMinute, 111 is Reisebuero, 105 is Makler, and 113 and 114 are the two WCs. Room 116 is the telescope's island room, and the AI also checks 118 for the Telescope action. The opening-hour constants must equal the current literals exactly. `DutyClose`, `LastClose` and `MaklClose` are all 960000 but stay separate names. The `wd is 5 or 6` operator precedence in the Shop1 arm stays as it is. The doc comment on `IsShared` still says "80 up", and the lower bound stays numeric.

Callers that pass literals also need the names: the hall command check and the AI availability checks. A test should pin the full closed/open table at times around each threshold and on weekdays 5 and 6. It should also cover the difficulty gate on Werbung, `Exists` per difficulty and for `TravelHolding`, and `IsShared` at 79, 80, 113 and 114.